Editing an existing counterparty (mode "E") does not save the new behaviour, active flag or Misc1. The existing record is never matched and updated. A mode that is neither insert nor edit also falls through unhandled. Edits should update the right counterparty, and unknown modes should report that nothing was saved.

In the edit branch, the lookup in lobjCounterDataTable is by code and finds the record. The UPDATE built in lobjSb then filters with WHERE CM_ID = @CM_Code, which compares the ID column to the code value. That probably matches no row, or the wrong one, so the edit quietly does nothing. The fix is to filter on CM_Code, which matches the parameter's meaning and is probably the same key the existence check uses. I'd rather change the column than pass an ID, because the caller only supplies the code.

The preceding block and this one are meant to be exclusive, so I'm making the edit check an else-if. For any other IUorD value I'm adding an else that returns "NotSaved" before parameters are used half-filled. Callers checking "NotExist" should be looked at to confirm they handle "NotSaved" too. A test should edit an existing code and check that the row's fields change, and also check that an unknown mode returns "NotSaved".